The plotting controls in this library are cluttered with casts that do nothing: pen widths are cast to float before building a Pen, and the data-to-pixel mapping casts operands to double when another operand already makes the arithmetic floating-point. This noise makes the coordinate formulas hard to read and review, and it hides the one cast that actually matters. I want these redundant conversions cleaned out of the drawing code across the controls, with every plotted point, line and pen width staying exactly the same as it is today.

Right now OnPaint builds its pen with a float cast on penWidth, and the x mapping in OnPaint casts both plotWidth and plotNumber to double before dividing. The same pattern repeats in the clipping branches that compute xPreviousPoint and xCurrentPoint, and in sibling controls: one casts left and right to double around an expression that is already double, another casts iW alongside plotNumber. None of these change the result. They only make the formulas longer and suggest that every cast is needed.

The one cast that does matter is on the divisor. plotWidth/plotNumber with both as integers probably truncates, so I keep the (double) on plotNumber and drop only the one on plotWidth. Once the divisor is double, the numerator is promoted anyway, and the commented example still holds: plotWidth 400, plotNumber 100 and x = 25 land 100 pixels right of xLeft. In the control that uses left and right, the range fraction is a double, so left + fraction * right is floating-point without explicit casts. For the Pen constructor, penWidth goes straight into the (Color, float) overload. That holds whether it is already a float or an integral type that widens implicitly, so the width drawn does not change. I don't rewrite the y expressions that already read cleanly, and I leave the (double) around the y fraction in OnPaint's visible-point branch alone, because this pass is about the x scaling and the pens.

I am not restructuring anything or pulling the repeated x formula into a helper, even though it appears five times in this file. Doing that would widen the change beyond a no-behaviour cleanup. The same mechanical edit applies to the other controls' pens and point mappings, and to the image draw call whose Image cast is redundant because the bitmap already is an Image. Other files with the same casts still need a look.

A test should render a control with known data and compare pixel coordinates before and after. The useful cases are the commented examples: iL=10, iW=400, plotNumber=200, x=50 giving 110, and a mid-range y landing where the comments say it does. It should also include a case where plotWidth is not a multiple of plotNumber, which would catch any accidental return to integer division.